The hotkey parser's built-in self-check fails on the parser's own bindings. Its expected modifiers don't match the combinations being parsed: most cases expect a single Control, and others expect unrelated pairs, so the check reports failure even when parsing is correct. The expectations should match each binding's real modifiers and key, so the self-test passes and is worth trusting again.

The self-check in HotKeyParser parses five bindings fetched through StringTable.ov and calls Matches with an expected modifier set and key. Any mismatch goes through Check and presumably ends in the catch, which reports failure. The current expectations are wrong. Three cases expect Control alone, one expects Alt | Control and one expects Control | Shift, and none of these fits the binding it sits next to. The parser is probably fine. The test data is what's off. The key halves (F10, A, D1) look right, so I leave them as they are.

I fix the expected values rather than loosening Matches or dropping cases. A looser comparison would hide real parser bugs. The new sets are Control | Shift, Control | Alt, Win | Shift, Win | Control and Control | Alt, each with its existing key and message id. Since it's a flags enum, the order inside each OR doesn't matter. The sibling HotkeyParser with readable literal bindings needs the same fix. A unit test should assert that its validation method returns true, so this self-check can't drift out of step with the bindings again.